Remove the redundant casts that are scattered through the WinSkatt code. Examples are the cast of WinSkattMain.Instance to WinSkattMain before calling CreateTemplateForm, and similar casts on this, registry reads, conversion-manager instances and form numbers. They add noise and obscure intent. Behaviour must stay exactly the same.

The template-building code casts WinSkattMain.Instance to WinSkattMain and then calls CreateTemplateForm with the form's first page number and its multiple number. Other places have the same kind of cast: this cast to WinSkattMainWindow, regInst.Read cast to string, the conversion manager cast to ConversionManager, and FormNo cast to long before the multiply by 1000. Dropping each cast only keeps the code compiling if the expression already has a type the call accepts. So I still need to confirm that Instance is typed as WinSkattMain, or at least exposes CreateTemplateForm. I also need to confirm the other call sites resolve to the same overloads without their casts.

The long cast carries the most risk. If FormNo is an int, then FormNo * 1000 is computed as int, and it could overflow where it did not before. It could also pick a different MakeControlNo overload. I need to check FormNo's type and the signatures of MakeControlNo before dropping it. For this file the call itself stays the same, and wsForm is still checked against the worksheet types. Tests should show that the same template form is created and summed, and that the SRU export detection gives the same result.